When a Graphanalyse layer is held as the Markierungsebene, clicking on one of its lines should select that line. Today two kinds of lines cannot be selected this way. A standortbezogen line that runs exactly horizontally (or vertically) ignores the click. A gebietsbezogen line drawn from one area to another produces no selectable element at all, so the click selects nothing. Users expect every drawn relation line to be selectable by clicking it, whatever its direction or how its endpoints are geocoded. Both cases should behave like any other line.

Hit testing on the map container appears to work from each element's frame, its RootLocation.Bounds. A point is only a candidate if it lies inside that rectangle. For a diagonal spoke the rectangle has area and the click falls inside it. For a horizontal line from (9.1, 48.5) to (9.9, 48.5), the frame has zero height, and a vertical line has zero width. No point can lie inside such a frame, so the line is never offered as a hit, even though GraphAnalysisLayer.GetChildsAt already knows how to find spokes near a line.

The cleanest fix is to let the spoke element say that it can be hit outside its location, by overriding HitsOutsiteLocation to return true. The layer's own nearness test then decides, instead of the frame containment. I considered inflating the frame by the pen width instead. That would change layout and invalidation rectangles, and it still leaves diagonal hits decided by a rectangle. The layer's distance-based search is the better authority, so the element should defer to it. The exact path by which HitsOutsiteLocation is consulted during selection still needs a look to confirm it reaches GetChildsAt for this layer.

The gebietsbezogen case is a different failure. The line's key is the pair hash that the mapbased analysis hands out through ObjectID(n), read from COL_HASH of the AggregatedTable. Somewhere the element for a key is resolved by treating that key as if it were an area key, looking it up among the areas' keys. A pair hash never matches an area key, so no line element comes back and nothing is selected. What is missing is the reverse of ObjectID. I want an ObjectIndex(key) on the analysis that returns the row of the aggregated table holding that pair key, via AggregatedTable.Find. Then the place that builds the line element from a key needs to use it instead of the area lookup. I still have to trace that caller and switch it over. Find probably returns a negative index for an unknown key, and the caller should handle that by yielding no element rather than indexing out of range.

This keeps ObjectID and ObjectIndex symmetric, so selection, and anything else that maps keys back to rows, goes through one definition. The alternative of scanning rows and comparing ObjectID values would work, but it is linear and duplicates what Find already does on the table.

Edge cases: vertical lines fail for the same reason as horizontal ones, so the HitsOutsiteLocation override covers both. Clicking near, but not on, a line should still be governed by GetChildsAt's tolerance, which I leave as it is. For the gebietsbezogen line, the click point between areas A and B also lies over the areas themselves. Because the Graphanalyse layer is the locked selection target, only the line should be picked.

The tests should reproduce real clicks. They show the form so that layout runs, set SelectionTarget to the GraphAnalysisLayer with LockSelectionTarget, and invoke OnMouseDown and OnMouseUp through reflection. For the horizontal case, the click goes at the horizontal middle of the first child's bounds, at its rounded Y. The assertion is that exactly that child is selected. For the gebietsbezogen case, from A to B, the click goes midway between A's left edge and B's right edge at A's vertical centre. The assertion is a single selected IVirtualChild whose Key equals analysis.ObjectID(0).